Every parameter whose parent has parents is offered "runbook parameter" as a data source. That choice is unwanted in the parameter's data-source list and should be dropped, so that users only see the sources that make sense for the parameter.

Right now the constructor builds `DataSources` once by calling `ListDataSources()`. That method always yields `NotConfigured` first. Then, if `_parent.Parents.Any()`, it yields `RunbookParameter`, and after that it yields the typed sources based on the parameter type. I want `RunbookParameter` gone from this list. Removing that conditional yield is the direct fix. It also means the list no longer depends on the parent's parents at all, so the comment about what the one-time build ignores should now mention only runbook parameters.

There is an edge case. A parameter that is already configured as `RunbookParameter` still gets that value through `TryGetParameterValue` and `GetTypeCode`, but the value will no longer be in `DataSources`. The selector and the designer factory for that type probably need checking, and the other files changing alongside this one likely handle it. A test should check that `DataSources` never contains `RunbookParameter`, whether or not the parent has parents, and that `NotConfigured` is still the first entry.